Message boxes cannot be shown during startup or on the login screen, because the message box window is only wired to its view model later on. Errors or confirmations raised before anyone logs in have nowhere to appear. Message boxes should work from application start.

The startup assembler's Assembly method sets the app's ShutdownMode to OnExplicitShutdown and registers a WindowVMConnector in ViewContainer, and nothing more. Where MessageBoxDialog gets paired with MessageBoxVM is probably later, maybe in the new after-login assembler. That one does the pairing for ShareFileModal and the cypher key modals on LogingSuccessful, and that set is dropped at logout. So a message box requested before login, or after logout, has no window. I want to call ViewContainer.AssemblyWindowAndVM for MessageBoxDialog and MessageBoxVM right after the connector exists, since that pairing probably relies on the connector.

Unlike the after-login windows, I do not register the view model here through VMContainer. MessageBoxVM probably needs no session services. I still need to check that it is registered somewhere at startup, and that no later path assembles it a second time. A test should raise a message box before login and confirm the dialog opens. It should do the same after a logout.